The easter-egg catalog describes each egg's modal by its parts: code label, flavour text, action, trigger, and hunt hint. Our record's constructor uses different names, so catalog entries written with named arguments don't line up. The constructor should take the catalog's names, and existing readers must keep working.

EasterEggDef is a positional record whose last five parameters are ModalTitle, ModalBody, ModalDismiss, TriggerKind and MapHint. Each one becomes a public property of the same name. The catalog thinks of these values as code label, flavour, action, trigger and hunt hint, so any entry that uses named arguments has to translate between the two vocabularies. Renaming the public properties would break every consumer that reads ModalTitle and the others, and that probably includes the modal rendering and map code.

My plan is to rename only the constructor parameters, to codeLabel, modalFlavor, modalAction, trigger and hunt. Then I declare the old property names explicitly and initialize each from the matching parameter, keeping init accessors so with-expressions still work. A catch is that the record's generated Deconstruct no longer goes through those five members. Deconstruct now yields the parameter names, which the record also exposes as separate public properties, so any positional deconstruction or pattern over EasterEggDef needs a look. Callers that pass named arguments with the old names also have to be updated. A test should build an egg with the new argument names and check that each property holds the right value. It should also check that a with-expression overriding ModalTitle leaves the other fields untouched.